The social tests check too little. The world-chat check opens the player card for only one player, Alice. That would not catch a card that always shows the first player, or that shows whoever was clicked before, because the view never closes between clicks. The mail tests also ignore the red dot on the main city's mail button. We want tests that open each chatter's card in turn and prove the card and its role-info request match the player clicked. We also want tests showing that the mail dot is lit after login and goes out once the only mail has been read.

Today the world-channel test finds Alice's Chat entry and presses the "icon" button under its Head. It waits until ChatUserInfoView is shown with "Alice" in Content/Name, then checks that the single get_role_info request carried uid "10002". With only one player clicked, the test cannot tell a correct card from one that always loads the first chatter. It also never closes the view, so a stale card would go unnoticed. I want to loop over Alice ("10002") and Bob ("10003") and run the same steps for each.

Inside the loop the waiting condition has to change. If I keep waiting for the name to equal the expected one, a wrong card just looks like a timeout. Instead I wait until the view is shown and Content/Name is not empty, then assert equality on the name, so a mismatch fails with both names in the message. Since two requests now go out, I check the last get_role_info request, not the only one. After each card I click Close and wait until ChatUserInfoView is gone. That way Bob's card has to be freshly shown, not left over from Alice's.

For mail, the login's role/get_user_info response (slot 1) probably drives the "point" child under the Email button in MainUIView. The OpenMail helper already reaches the main city through EquipmentTests.MainCity. Waiting there for the dot to be active pins down that unread mail lights the dot before the mailbox is opened, and every mail test gets that check for free. I'll add a small MailDot helper that looks up the Email FUIButton and returns its "point" object, so both checks use the same lookup.

The test with one mail reads it, tries GetOneBtn, and gets the "No mail has anything to claim." tip with no take_all sent. That test should then close EmailView and wait until the email view is hidden, MainUIView is shown, and the dot is inactive. That proves reading the last unread mail clears the dot back in the city. I'm relying on the dot not depending on unclaimed attachments here. I should still check how the game decides the dot after the mailbox has been read, so this assertion matches intended behaviour and not just what happens today.